The comment on choosing a replacement forwarder in RemoteAppSession's retry path misdescribes the fallback. It says _path[0] is always turned down when no candidate yields keys. Readers debugging route repair need it to say when that fallback is actually used.

When the second forwarder fails, the code builds candidates from CandidatesAsync. It drops the node that just failed (_path[1]) and any node RecentlyFailed reports. It then calls PickAsync with _path[0].Node, and falls back to _path[0] when nothing comes back. The current comment makes two claims. It says the first forwarder is excluded so a path never repeats a node. It also says a returned _path[0] is always rejected by the check that follows. The second claim is wrong. A returned _path[0] opens the next layer itself, the same way OpenAsync builds a path. The later check refuses it only when it already was the second hop.

The code is fine, so I only rewrite the comment to match it. Fiddling with PickAsync's arguments would change routing for no reason. I still want to re-read the check below to confirm its exact condition before I word this. A test should pin down two cases: with no key-yielding candidate, _path[0] is used when it wasn't the second hop, and it is refused when it was.